Windows or forms placed entirely off every screen are not always moved back into view. A form's bounds never come back empty even when it is off-screen, so it stays lost. Some off-screen windows are missed as well, probably because their computed size can be wrong. Off-screen windows and forms should reliably be brought back onto a visible screen.

The method bails out whenever GetScreenBounds returns a non-empty rectangle, on the assumption that "not on any screen" always gives an empty one. That holds for a WPF window, but for a form the lookup returns the nearest screen, so the rectangle is never empty and an off-screen form is never fixed. Rather than splitting the logic by type, I'll keep the empty check for windows and also require the current rectangle to intersect GetScreenRect(wndOrForm); if it doesn't meet its own screen, it counts as off-screen and gets moved.

The WPF bounds conversion also transforms wnd.Width and wnd.Height. Those can be NaN or unset for auto-sized windows, which gives a bad rectangle, so I'll use ActualWidth and ActualHeight, the rendered size. Tests should cover a form moved fully off every monitor being relocated, a form partly on screen staying where it is, and an auto-sized window getting correct bounds.